The shared entity loader that the exporters use to read Sage 50 records now takes its result argument by reference instead of as an output argument. This lets it leave the caller's existing value in place, for example when a scan is cancelled or hands back a record it read earlier. The company-settings exporter still calls it in the old output style for company dates, historic dates, linked accounts, tax authorities, company taxes and tax details. As a result it no longer builds. It needs to compile against the loader again and export exactly as it did before.

In this exporter, every call to GetEntities passes its result as an out argument. That covers s50CompanyDates, the local s50CompanyHistDates, the _s50LinkedAccount field, taxAuths, the static _s50CompanyTaxes and taxDetails. Several of the locals are declared without an initial value, which was legal only because out required the loader to assign them. The loader now takes the argument by ref, so these call sites must change. Locals passed by ref have to be definitely assigned first.

I will switch each call to ref and initialise the bare locals to null: s50CompanyHistDates, taxAuths and taxDetails. The other callers already follow this pattern, for example allCompanies, transactions, rates and the credit-note and payment properties. I prefer that to keeping an out-style wrapper for this file alone. One calling convention across all the exporters is easier to reason about, and the loader's ability to leave a value untouched is what the ref form exists for.

That ability has consequences. The reset of _s50CompanyTaxes to null before loading now really matters: a cancelled load can leave the argument as it was, and without the reset, codes from an earlier run would survive. On cancel the method still returns cntItem before the foreach over _s50CompanyTaxes, so that loop only runs after a load that did not cancel. It assumes such a load produced a non-null sequence, and that assumption is worth a look in the loader. The fields s50CompanyDates and _s50LinkedAccount are passed straight through by ref. I still need to check whether the loader can leave stale content in them across runs. _s50LinkedAccount is then passed by ref into MapEntitiesToXml, so any replacement it makes is still seen through the S50LinkedAccount property.

Tests should pin several behaviours. A cancelled tax-authority or company-tax prescan returns the count accumulated so far. A run after a cancelled one does not see earlier company tax codes. Historic dates are attached only when S50CompanyDate is non-null, and a null historic result stays null rather than becoming an empty list. Linked-account, tax-authority and tax counts should match the previous output for ordinary data.